Nothing checks what a player sees after winning their way into the next league. Going back to the menu after that battle should open the new-league popup with the right league name and rank, every island the league unlocks, and its cards. It should also record that league as shown. Right now the island names in that popup can come out wrong. The "last shown league" value may also be set from the already-raised league, so the popup could be skipped. This is a key moment of progress, and I want it pinned by a game test.

The game tests already play real battles: a test wins and loses through StartBattle and FinishBattle, and checks that a lost fight takes the rank back. I want a second test in that file that wins exactly enough battles to reach the next league. It computes the count as GetMinimumRankOfLeague(user.League + 1) minus the current rank, so it relies on each win and each loss moving the rank by one, as the existing rank test seems to assume. Afterwards it loses the same number of battles and asserts the rank is back where it started, so later tests find the account unchanged.

Two defects probably sit on this path. ClientPersistentStorage.lastShownLeague fills itself lazily from UserStorage.League. If it is first read only after the battle that raised the league, it already holds the new league and the popup counts as shown. Seeding it from LeagueBeforeBattle fixes that. Separately, NewIsland.Init builds the name key from the enum name, not its number. A later setter even carries a comment that Init overwrites the correct text, so Init should use the (int) cast too.

I want the popup reached the way the game reaches it. When the Menu scene loads, GameCore asks the scene's MenuController to show it, so I won't call PopupManager directly. MenuController's Awake, the menu start, needs the whole scene. So on SceneManager.activeSceneChanged to "Menu" I add an inactive GameObject carrying the component, set it as MenuController.current, and add a PopupsRoot with a Canvas. A try/finally unhooks the handler and clears MenuController.current so the next test isn't affected.

Some supporting changes come with it. The login helper's PopupsRoot needs a Canvas, and a UIConstants instance must exist. MenuUi.Text has to become public so this file can read TextMeshPro children.

The test then pins these points:
- user.League equals the target league.
- Content/League/Text reads the league key with LeagueGroupName_ + (league + 2) / 3.
- Content/League/Rank shows the rank.
- The NewIsland names match "IslandName_" + (int)id for GetIslandsByMinimumLeague(league), in order.
- The LeagueInfoCard count matches GetCardsDataByLeague(league).
- lastShownLeague equals the league.

After these checks it closes the popup and runs the losses.